The application file that updates pipe and hanger weights does not compile. Some of its using directives name static classes as if they were namespaces. Others point at namespaces that are unused or no longer exist. The name `HangerUtils` also resolves ambiguously. The file should build cleanly again with no change in behaviour, so the weight updater keeps reading the same BIMPro weight parameter as before. This matters because the broken file blocks the whole add-in build.

The file imports `BradeLia.Data.KeyDefs` and `BradeLia.Data.Spools` and then writes `BIMPro.m_weight.GUID` for both pipes and hangers. `KeyDefs` and `BIMPro` are nested static classes, not namespaces, which is why other files are moving to `using static BradeLia.Data.KeyDefs.BIMPro`. A plain `using` of a class is a compile error. I could add `using static BradeLia.Data.KeyDefs` here as well, but a bare `BIMPro` is risky: there is probably a root `BIMPro` namespace (another file imports `BIMPro.ItemProperties`), so the short name could bind to the wrong thing. Instead I will import `BradeLia.Data` and write `KeyDefs.BIMPro.m_weight.GUID` in full. That is unambiguous and pulls in no other members. I am also dropping the `ObroLix.Common.Utilities`, `ObroLix.Pipe_Specs` and `ObroLix.Properties` imports. I still need to confirm that nothing in this file uses a type from them; the compiler will tell me if something does.

`HangerUtils` now clashes, probably with a same-named type reached through another import such as `ObroLix.Spools.Utils`. I will add an alias pointing at `DirectShapeControl.Utils.HangerUtils`, which matches how another changed file handles the same clash. The loops keep their existing behaviour: the pipe loop stops at the first pipe without the weight parameter, and the hanger loop skips such hangers one by one. A test, or at least a successful build, should confirm that the project compiles. It should also show that the weight update still resolves the same parameter GUID for pipes and hangers.